The process runner's Execute and ExecuteEx methods, and the Execute declaration on its interface, default waitTimeout to a bare -1. That magic number hides its meaning. The default should read as an explicit "wait forever" so callers and maintainers can see the intent without checking the docs.

Right now Execute and ExecuteEx default waitTimeout to -1. The doc comments explain that negative values mean an infinite wait, but the literal says nothing on its own. The contract interface declares Execute with the same -1 default. I want the standard Timeout.Infinite constant instead. It equals -1, so the default value and behaviour stay exactly the same. It also names the meaning and matches what the Process wait APIs expect for an unbounded wait.

I considered a private named constant but rejected it, because the framework already provides one. Timeout.Infinite is a compile-time const, so it is valid as an optional-parameter default. Each file that uses it needs System.Threading imported, which probably means new usings in both the implementation and the interface file. The interface default and the implementation default must stay identical so interface-typed callers see the same value. A test should confirm that calling Execute or ExecuteEx with no timeout still waits until the child process exits.